In the handler that reacts to edited cells in the EmpresasImplementations grid, and in the handler that reads the selected row, the local variable names do not match what they hold. One named like a row actually holds the row's Id. A flag named as if it meant "enabled" is really true when a key or name field is empty. A generic "changed value" is always the CodigoEmpresa cell. This makes the confirmation logic easy to misread. The names should say what the values are, and behaviour, prompts and log output must stay exactly the same.

Today the cell-changed handler reads row.Cells["Id"].Value into a variable called rwWithUpdatedRow and passes it to contextFM.FM_Implementations.Find. The value is an Id, not a row, and the name hides that. The handler then computes fieldEnable as true when ApiPublicKey, ApiPrivateKey or ImplementationName is null or empty. It asks for confirmation only when !fieldEnable, that is, when all three are filled. With a name that suggests "the field is enabled", that negation reads backwards. The nearby comment already has to explain what the flag really means. Last, changedValue is always the CodigoEmpresa cell, not the value the user changed. The value the user changed is held in data. Readers can easily confuse the two.

The cause is naming, not logic, so I want the smallest fix that makes the code say what it does. I am renaming rwWithUpdatedRow to implementationId, fieldEnable to anyFieldEmpty, and changedValue to codigoEmpresa. With anyFieldEmpty, the condition !anyFieldEmpty reads directly as "all fields are filled". That is exactly when the prompt appears. The comment above it should name the new flag, so it stays accurate.

I thought about rewriting the condition instead, for example a positive allFieldsFilled flag, or putting the check in a helper. But that changes the expression's shape, not just its name. The second handler runs a similar check on the API keys only, and a shared helper could blur that difference. Keeping the same boolean expression and only renaming keeps the review trivial and leaves no room for a behaviour change.

The selection handler near the bottom also uses rwWithUpdatedRow for the selected row's Id before calling Find. I am renaming it to implementationId there too, so both handlers use one term for the same thing. The local variable row in that handler is an FM_Implementations entity, while row in the cell handler is a grid row. That is a little confusing, but I am leaving it alone to keep the scope small.

Every use has to move together. That covers the three message formats for deactivate, activate and modify, which print the empresa code. It also covers the LogMessage call after SaveChanges. The Spanish prompt texts and the log format string stay the same, so users and log readers see the same output. These are method locals, so nothing outside the two handlers should depend on the names. A build is still worth running to catch any use I missed.

There is probably no test harness for this form. If I add one, it should check that editing a cell on a row with all three fields filled still shows the right prompt, including the CodigoEmpresa value. It should also check that a row with any of those fields empty saves without a prompt, and that the log line keeps its text. Those are the behaviours this rename must not touch.